The power-up tests cover the boost from the endless screen and the shield from the bag, but not an effect pickup lying on the lane. Nothing checks that running into such a pickup gives the player its effect and removes the pickup. A test for this is wanted so that collecting pickups in a level stays working.

PowerUpTests now enters a level and checks a bought boost and the shield used from its button, which takes the first hit. There is no test for a pickup placed on a lane. For that I need a way to put one in the scene. So in LevelScenes I build a point a given distance along a lane, lifted half a unit. Its inactive prefab has the Collectable tag, a trigger SphereCollider, a kinematic Rigidbody and a CollectableEffectItem of the chosen type. The comment says effect pickups fill the HUD's fever meter, so I probably need to root a FeverTimeViewModel in the level scene as well, or collecting may fail.

The test places a ShieldEffect pickup on lanes[1] at 15 units. It runs one frame at a time, up to 90 frames, and stops as soon as ItemEffectManager reports the shield. Stopping early means the test does not rely on the effect's duration. The test asserts that the effect is active, that the item's gameObject is no longer active in the hierarchy, and that no errors were logged. One thing I still need to check is that the player actually runs along lane 1.